In the Migration tab's Concurrent Maintenance mode, the HVM backup taken around a move ("Exec ExportHVMInfo") sometimes hangs. It is started from the window's two backup threads, one for the source and one for the destination, and under Mono it stops now and then. Because of this, the window test has to turn the backup off, so the backup path goes untested. The backup should finish reliably whenever a move runs, and the window test should run with it turned on.

Right now the single-HVM backup step calls ProcessExportHVMInfo inside a lock on syncHvmDataBackup. Its caller runs the step on a separate thread for the source and for the destination. The lock keeps the two from running at once, and that is its only job. ProcessExportHVMInfo uses the form's fields, such as HVMXmlPath and m_MigraStatus. It also updates the progress window and waits with Application.DoEvents. Pumping the message loop from a worker thread and touching controls off the UI thread is the likely reason it stalls under Mono.

The lock only serializes the work. It does not put the work on the right thread. I plan to drop the lock and run the call through this.Invoke. Invoke runs the call on the window's thread and blocks until it returns, so the source and destination calls are still handled one at a time with no extra lock. Inside the delegate I record bRet, and I copy m_MigraStatus.Message into a local while still on that thread. After Invoke returns, I call ProgInfo.AddProgress and set ProgInfo.ErrMessage from those locals. The return value stays ERROR_RESPONSE on failure and SUCCESS otherwise. The earlier cancel check returns USER_CANCEL and I leave it alone. One risk remains: if the UI thread blocks waiting on these worker threads, Invoke would deadlock. The caller probably waits while pumping messages, but I need to check that.

In the window test I stop switching "Exec ExportHVMInfo" off and on. Instead, I record a start time, one second early, at the start of the test before its setup. Afterwards I assert that exactly two destination dump files matching *_AtMigra_Dst_Dump_0?.dmp.gz exist under MigrationData with a write time at or after that start.